In LauncherHost's install-and-update startup path, two local variables are declared with fully qualified type names (BRADERIO.Launcher.Platform.Core.Models...). This is verbose and inconsistent with the rest of the code. The declarations should read cleanly with short type names, and behaviour must not change.

In EnsureInstalledAndUpdatedAsync, the result of service.GetInstalledVersion(config) is stored in a local typed as BRADERIO.Launcher.Platform.Core.Models.InstalledVersionInfo. The manifest local is typed the same way, as BRADERIO.Launcher.Platform.Core.Models.UpdateManifest. The long namespace prefix adds nothing, because the types are fixed by the service's return values. It just makes the method harder to scan. I'll write the plain names InstalledVersionInfo and UpdateManifest instead. I keep explicit types rather than switching to var, because manifest is declared before the try block and assigned inside it, so var wouldn't work there. Explicit types also keep the two declarations consistent.

The short names have to resolve. No other file is changing, so I need to check whether this file already has a using for the Models namespace or whether it is covered by a global using. If not, I add the using directive to this same file. I also need to make sure neither short name is ambiguous with another imported namespace. This is purely a readability change, so a successful build plus the existing startup and update tests are enough. No new test is needed.